The console demo runs BetterOutline on the same two-quad mesh that it uses for CurveEffect. With two quads, the printed outline output is hard to read, which makes it hard to check how many shadow copies the outline emits and where they land. That matters because the outline's copy count is currently under suspicion. I want the outline section to print a single quad, so a wrong count is obvious at a glance. CurveEffect should keep its two quads spanning -100 to 100.

Today Quads builds a fixed triangle stream of two 100×20 quads, starting at x = -100 and x = 0, and every section of the demo prints that mesh. That suits CurveEffect. Its TextArea and FullRect modes only show their behaviour across a span wider than one quad. For BetterOutline, though, it doubles the output and mixes the copies of two quads together. I am about to change BetterOutline so that end starts at 0 instead of verts.Count. My reading is that the old starting bound probably makes the first shadow pass cover the wrong range, so the copy count comes out wrong. To check the fix by eye, I want the output to be one quad, 12 shadows, and then the text, and nothing more.

Rather than write a second helper, I'll have Quads take a params float[] of start x values and emit one 100×20 quad per start. The per-vertex data stays as it is: white colour, uv1 of (1,1), and the same six corners in the same order. The outline section calls Quads(0). Both CurveEffect calls pass -100 and 0, so their printed output stays exactly the same as now. I'll update the comment above the helper so it no longer says the mesh is always two quads.

The new xUnit tests build their meshes the same way. They should pin down several things for BetterOutline on one quad: there are 13×6 vertices; the last 72 are the original positions with uv1 (1,1); and the first 72 carry the effect colour with uv1 zeroed under the Fancy Text shader. They should also check the twelve offsets: eight diagonal and edge steps scaled by 0.707, then four axis-aligned steps. For CurveEffect they should check the lifted y values in both modes, and that an empty mesh stays empty.